The WayPoint script switches its renderer on and off through a chain of redundant casts: gameObject is cast to GameObject, and its renderer is cast to Renderer. Sibling scripts carry the same noisy casts and leftover flag variables. The code should read like ordinary Unity C#, with identical visibility behaviour, so it is easier to maintain.

In Start, WayPoint hides its renderer first. If level equals furthestLevel and furthestLevel is at most 25, it shows the renderer, waiting delaySec first when masteredLevel is 1. If level is below furthestLevel under the same cap, it shows the renderer. Otherwise it keeps it hidden. Every toggle goes through ((Renderer)((GameObject)gameObject).renderer). The casts add nothing, because gameObject is already a GameObject. The MonoBehaviour's own renderer shortcut points at the same component as gameObject.renderer, so calling renderer.enabled directly behaves the same and reads far better.

I'm leaving the branching and the PlayerPrefs reads untouched. The duplicated enable in both arms of the masteredLevel check could be merged, but that is beyond a cast cleanup, so it can wait. The same tidy-up applies in the other scripts:
- LevelController, Tafel and ShootLevel drop (int) 0 and (string) casts.
- Water and Tafel lose the casts on their renderer chains.
- EnemyController compares canWalkDuringAttack directly instead of against a local true, and ShootLevel does the same with destroyGUI.
- LevelController drops its empty Main.

Before removing Main, it's worth checking that nothing sends it a message. A check should confirm that waypoints still appear, or stay hidden, for each furthestLevel and masteredLevel case, including the delay.